Oven slot merging in the base algorithm puts the wrong slots together. Slots count as one whenever they share a production order and operation code and end exactly when the operation hands over to the next machine. So separate oven runs can be merged, and true parallel loads from different orders stay apart. For ovens, a merged slot should stand for one physical batch: loads of the same kind that run side by side over exactly the same interval, with their quantities added up. The algorithm code also has to follow the schedule library's move from the Dorlevel.Schedule namespace to Netsis.Schedule.

In ReArrangeAvailableTimes, both merging passes walk bestAvailableTimeItems by index. For each slot, avtTmp, they gather the other slots that match it, add each match's Quantity into avtTmp and copy across its EndTime. Today a match is any slot whose productionOrderNo plus "#" plus Operation.OperationCode equals avtTmp's, whose Operation.StartTimeForNextMachine equals its own EndTime, and whose Operation is not avtTmp's Operation. That key describes the flow of one order through an operation. It does not describe an oven batch.

That is the root of the wrong results. An oven loads several pieces of work at once and runs them together. What makes slots one batch is that they occupy the oven over the identical interval as the same kind of load. Keying on order and operation merges slots of the same order from different runs, as long as each ends at its hand-over time. It also never merges parallel loads from different orders in the same firing. The StartTimeForNextMachine test ties merging to the next machine's timing, which has nothing to do with what is inside the oven.

So I want the match to be: a different slot object (x != avtTmp), the same ContinuedJobScheduleInfo, the same ScheduleInfoType, and exactly equal StartTime and EndTime. I could keep the string key and just add interval equality. But that would still keep parallel loads from different orders apart, which is the case that matters most. Comparing identities directly also stops building strings for every pair in a loop that is already quadratic. It also no longer reaches into Operation, which the old predicate read without a null check. I apply the same predicate in both passes so they cannot drift. I rewrite the comment above the first pass to say merging is by batch: slots of the same type with the same start and end are parallel loads.

Some edge cases need care. ContinuedJobScheduleInfo is compared by reference, so two slots where it is null will match each other. That seems right for fresh, non-continued loads of one type in one interval, but I should confirm it is what the scheduler expects. StartTime and EndTime are compared exactly. Any rounding from TimeToleranceAsMilliSeconds elsewhere could split a real batch, and that probably needs a look. Because matched slots now end at the same instant, the existing EndTime copy becomes harmless. The index-stability remark in the comment still applies, since items ahead of i can be removed and the loop re-reads Count each time.

The namespace move is mechanical. Every Dorlevel.Schedule reference becomes Netsis.Schedule: BaseAlgorithmWarnings in ErrorList and its backing field, BaseAlgorithmException in each catch block, ScheduleOptionAddGetException, and the NetProfiler type of Profiler. Companion files drop Utility-qualified names such as Utility.CandidateUsageClass and Utility.OperationProdResourceMachineInfo in favour of top-level names. Sibling detection elsewhere moves to comparing ProdResourceItems sequences, so those files change alongside this one. I also add a small private generic extension that wraps a single item as a sequence, for the combination helpers nearby. It only compiles because the enclosing class is static.

A test should build oven slots and check two things. Two slots of the same ScheduleInfoType and ContinuedJobScheduleInfo with identical start and end collapse into one whose Quantity is their sum, even when they belong to different production orders. Two slots of the same order and operation but different intervals stay separate. One more case: slots that share an interval but differ in ScheduleInfoType must not merge.